In the manual proxy settings window, saving only validates the HTTP proxy host and port. If the SSL or SOCKS port field is left empty, or holds something that isn't a number, saving fails silently: the window stays open and nothing is written, with no message shown to the user. Users who only need an HTTP proxy shouldn't have to fill in the other ports. Empty SSL and SOCKS ports should be accepted as "not set". Non-numeric ones should bring up the same "Please enter valid proxy information." warning the HTTP port already produces.

Right now the save path checks `IsTextNumeric(txtHTTPProxyPort.Text)` plus empty HTTP host and port, then converts all three ports with `Convert.ToInt32`. `IsTextNumeric` is inverted by name. It returns true when the text contains a non-digit, and false for an empty string. So the SSL and SOCKS ports get no validation at all. An empty or "80a" value in either one makes `Convert.ToInt32` throw. The catch only logs, so the user sees the window stay open with no explanation. The existing comment describes exactly this.

I'll add `IsTextNumeric(txtSSLProxyPort.Text)` and `IsTextNumeric(txtSocksProxyPort.Text)` to the rejection condition. Non-digit input in those fields then triggers the "Proxy Error" message. I won't add empty checks for them the way the HTTP port has. Those proxies are optional, so an empty field is treated as 0 when building `lintSSLPort` and `lintSOCKSPort`, and only non-empty text is converted. Requiring the fields would force users to invent ports they don't use. I'll also put an explicit `return` after the message so the invalid path clearly stops there and doesn't rely on the else branch alone.

One edge case remains. All-digit strings beyond Int32 range, like "99999999999", still pass `IsTextNumeric` and still throw in `Convert.ToInt32`, which leaves the silent-stay-open behaviour for that input. I'll rewrite the comment so it says that accurately instead of claiming only HTTP is checked. Whatever reads the saved "ProxySetting" probably needs a look to confirm that a port of 0 is handled sensibly as "unset".

Tests should cover these cases:
- Empty SSL and SOCKS ports with a valid HTTP host and port save and close, storing 0 for both.
- "80a" in either the SSL or SOCKS port shows the proxy error and saves nothing.
- Valid digits in all three ports save the converted values.
- The existing HTTP empty and non-numeric rejections keep working.